The popup script's helper methods that fill in the description, high score, action button and header each keep their TextMesh in a local variable called `name`. Inside a MonoBehaviour this hides the component's own `name` member, so a reader can easily mistake which one is meant, and the code reads worse than it should. The same kind of vague or misleading local naming shows up in other gameplay scripts. Please give these locals clear, accurate names so the code is easier to follow. Displayed text and logging must not change.

Each of updateDescription, updateHighScore, updateActiveButton and updateHeader in PopUp gets the TextMesh from the Transform it is given. If the component is there, it sets `.text`. If not, it logs an error: a plain Debug.Log("Error!") in the first three, and Debug.LogError in updateHeader. The trouble is that the local is called `name`. PopUp derives from MonoBehaviour, which already has a `name` member, so within these methods the local shadows it. The code behaves correctly today, but anyone who later writes `name` in one of these methods to mean the GameObject's name will get the TextMesh, or a compile error about a type mismatch. Either way the variable's name says nothing about what it holds.

I am going to rename the local to `textMesh` in all four methods. Another fix would be to keep `name` and write `this.name` wherever the inherited member is meant. That keeps the ambiguity, though, and relies on every future editor remembering the qualifier. A name that says what the value is makes more sense. I also considered pulling the get-and-null-check into one shared helper, since the four methods repeat it, but that changes structure and should not be mixed into a rename.

The control flow must not change. updateActiveButton still shows COMING_SOON for any mission that is not downloaded, whatever its done state. Otherwise it shows REVISIT_MISSION for a done mission and START_MISSION for one that is not done. updateHeader still checks current, then done, then locked. If none of those match, it leaves the existing text as it is and still copies it into `this.Header`. Both error paths keep their current log calls. The other scripts get the same treatment in this pass: PopUpButton's `hasTextMesh` becomes `getTextMesh`, because it returns the component and not a bool, plus `label`, `bullet` and `cayetano` in place of `aux`, `b`/`n` and `c`.

No existing test should need changes. A test worth having would check the header and button text for each combination of current, done, locked and downloaded. It should include the case where no header state matches, so the earlier text is kept and shows up in `Header`.